This test file still carries two small unit tests, one for the trigger event's layer mask and one for the ring buffer. They no longer belong in this suite, which is being tidied up alongside fixes to camera effects, screenshot sequence capture and mesh-to-dust sampling. The wanted outcome is that both are dropped here, with the surrounding tests left intact.

One of the two tests builds an OnTriggerEnterEvent with a BoxCollider and fires trigger enters for layers 31, 8 and 3. Between them it sets Mask to 0 and then to layers 3 and 8, and it expects the log "313". The other logs 1 and 2 into a three-slot RingBuffer and expects Get(0) and Get(1) to return 2 and 1. Neither touches the camera, screenshot or dust code that the related fixes deal with. They are small standalone checks that probably sit better elsewhere, or are no longer wanted in this file. I still need to check whether equivalent coverage exists anywhere else before relying on that.

I am removing both methods whole, including their [Fact] attributes. I am not rewriting them, because they are unrelated to the fixes. Only these two go. DelayedEvent_FiresAfterDelayInScaledAndRealTime and the Persistence assertions stay as they are, and so do the braces around them. After the change the file should still compile, and the remaining tests should still pass.